When I edit a CPT on the Medical Necessity screen and take an ICD out of its list, the save keeps the old pairing in the medical necessity table, marked with status Unknown. Removing an ICD from a CPT's list should remove that pairing from storage, so that only the ICDs still listed remain.

On the edit path, with m_CurrentMap set, the save merges through BuildMap rather than inserting only the typed list. BuildMap loads every stored row for the state and CPT via MedicalNecessityModel.ByCpt and sets each to eStatus.Unknown. The caller then sets only the ICDs still typed in the box back to Active. Any row the user dropped therefore goes to persistence as Unknown, which keeps it stored. The merge approach itself is sound, because it is what gives removed rows a status at all. The smaller fix is to keep it and mark the baseline eStatus.Delete instead, so the unlisted leftovers are deleted on save. I also need to update the comments that describe the Unknown behaviour.

I should check that the persistence layer really deletes rows with eStatus.Delete, and that an ICD flipped back to Active is kept and not inserted twice. A test should seed a CPT with ICDs a and b and save with only a listed. It should then assert that the table holds only a for that CPT and state.